Pressing Enter in the contact tree while a contact's name is selected currently tries to dial that name, as if it were a phone number. Enter should place a call only when one of the contact's numbers is selected, and do nothing on the name itself.

In ContactTree_KeyPress, the Enter case checks only that SelectedNode is not null and then calls call(SelectedNode.Text). Top-level nodes are contact names such as "Alice Andersson", and their child nodes hold the numbers. So Enter on a name passes the name text to call, which probably raises SelectedNumber with a name instead of a number. The least intrusive fix is to also require SelectedNode.Parent to be non-null, so only child nodes dial. I prefer this to validating the text as a number, because the tree structure already encodes which nodes are numbers. It does assume the tree is only two levels deep, and that should still be confirmed.

In the existing form test, before selecting Nodes[1] under Alice, I first select the Alice node itself and invoke ContactTree_KeyPress with char 13 through reflection. Then I assert that the SelectedNumber handler was never called. The existing assertion for the number node then still checks that dialing works.